The outgoing-invoice (NF-e) screen has a placeholder for the agricultural group, but it cannot hold any data. Today there is no way to record pesticide prescriptions (receituário number plus the responsible person's CPF) or a single transit permit (type, issuing UF, series, number). We need an editor where the user chooses one of these two kinds, fills in the entries, and gets field-level validation: required fields, numeric-only and length limits, valid CPFs, and at most 20 prescriptions. This way bad data is caught on the form and not when the note is transmitted.

The DTO class for the agricultural data, nested in NotaFiscalDeSaidaDTO, is empty. There is nothing to bind and nothing to validate. I'll give it a Tipo string ("Defensivos" or "Guia de Trânsito") with a list of DefensivoDTO and one GuiaDeTransitoDTO. I'll move it into its own partial file, so the main DTO becomes partial and loses the empty class. The allowed kinds belong in a constants class. The permit types (GTA, TTA, … with numeric codes) belong in a VO, with GTA as the default, code 1.

The view model, DadosAgropecuariosNFeViewModel, holds a collection of defensivo rows, and each row validates itself. The form then has to collect those row messages under its own key. A small AddRange extension on the errors dictionary keeps that short and avoids copying loops everywhere. Changing Tipo has to clear the data of the other kind. Switching to "Guia de Trânsito" sets Defensivos to null and creates a permit with Tipo 1. The 20-prescription limit is a form-wide rule, so I report it through the view services message and not as a field error. Some usings in a related view model file turn out to be unused, and I'll drop them.

The test should pin down the exact message texts and their order. An empty first row gives two "Informação obrigatória". "12A" with a bad CPF gives "Não numérico" and "Inválido". A valid pair saves and writes "123" back to the DTO. Adding 20 more rows (21 total) fails with "Informe no máximo 20 receituários!". Switching to the permit nulls Defensivos and sets code 1. A 10-character series gives "Excedeu 9 caracteres". Clearing the series lets the permit save with number "45". The test sets viewServices by reflection to capture the message.